When a receipt merges lines for the same dish sold at different prices, the merged unit price is rounded to a whole number. 10 and 12.5 print as 11 instead of 11.25. Merged prices should keep their cents, so the printed unit price matches what was charged.

Today, both the entity code and the service code that group sale detail lines do the same thing when the grouped max and min prices differ and Qty is non-zero. They set Price to Math.Round(Amt / Qty) and copy it into PriceOrg. With no digits argument that rounds to a whole number, banker's style. So 22.5 over 2 gives 11, and later totals that read PriceOrg pick up the rounded price. The fix is to round to two decimals, still half-to-even, in both places so they agree. Identical prices and the zero-quantity guard stay as they are.

I'll fix the comments too, since they describe whole-number rounding. The test sets ReceiptNoPrnRet to the stored merge setting, whose value is an encoded string I leave as is. It builds two lines of dish 5 at 10 and 12.5, and asserts a single merged line priced 11.25 with OriginalTotalAmt 22.5.